The catalog and prefix cross-reference readers each carry their own private file-opening wrapper and their own copy of the "count records, or 0 if the file is missing" logic. I want that behaviour in one shared place, so the readers cannot drift apart.

Today Xref_CAT and Xref_PRE each define a private static open() that returns null when fileName is null and otherwise calls HON_Files.openRead. Each NumRecords() then opens the stream, returns 0 on null, and otherwise calls HON_Files.numRecords with HON_Files.recordLength. The same code appears twice. I also want the "not named yet" case covered once, inside openRead, rather than in each reader's wrapper.

My plan is to put a record-counting helper in HON_Files that opens, counts and disposes the stream, returning 0 when openRead gives null. Both NumRecords() methods then delegate to it, and getPart, validPrefix and getRecord call openRead directly, so open() can go. This depends on openRead returning null for a null name, which I still need to check, and I will document it in openRead's summary. Tests should cover a null file name, a missing file and a present file, checking that record counts and the getPart/validPrefix results stay the same.